The channel and track play-state enums now use one shared set of names, and the service locator comes from the CommonServiceLocator package. This player view model still refers to the old values and the old locator namespace, so it no longer builds. It needs to follow the new names and keep its behaviour: tracking the playing flag, the active channel, the active track and that track's remaining time.

Right now the view model sets IsPlaying when the background audio service reports ChannelPlayState.Playing. It takes the active channel from the broadcast service on that same value. On track events it sets ActiveTrack on TrackPlayState.Next and updates LeftDuration from LeftProgress on Cooldown or Playing. Those members are gone. The broadcast service now raises Start when a channel begins, Pause and Continue around pause and resume, and Stop for the channel it leaves. For a newly active track it raises TrackPlayState.Play. So I map Playing to Start in both channel handlers and Next to Play for the track. The remaining-time update moves to ProgressChanged and Finish, and the existing null check on ActiveTrack stays in place.

One point needs a look. IsPlaying here becomes true only on Start, but the other channel view models treat Continue as playing as well. I also need to check which states the background service's StateChanged actually raises. The using for Microsoft.Practices.ServiceLocation switches to CommonServiceLocator, as it does in the sibling files. The VeldaVik.HttpClient using goes, since this class probably no longer uses it. A test should pin down that Start sets ActiveChannel, Play sets ActiveTrack, and ProgressChanged and Finish update LeftDuration without failing when there is no active track.